After a screen shake, the main camera never settles back where it stood. The offset is added to its local position every frame and never taken off, so the camera drifts away. Shakes should decay back to the original resting position.

Right now the per-frame update rotates shakeOffset randomly, lerps it toward zero using Time.unscaledDeltaTime times 4, and adds it to transform.localPosition. Nothing subtracts the previous frame's offset. Each frame's random vector stays in the position, so the camera random-walks away from its rest point even as the offset decays. I could keep a separate base position and set localPosition to base plus offset. That breaks anything else that places the camera, though, because it would be overwritten. Instead I'll remember the offset applied last frame and the position that resulted. At the start of the next update I remove that offset, but only if localPosition still equals the remembered position. If something moved the camera in between, its placement is kept and no stale offset is subtracted.

Unity's approximate Vector3 equality (the == operator) is deliberate here. It is true whenever nothing touched the transform. A test should load the Arena with screen shake on, call ScreenShake, and check that the camera moves after one frame. After a couple hundred frames it should be back within a small distance of where it started.